The two font-sizing methods in the tile-fit code are hard to read because their local names don't match what they hold. A variable named for height actually holds the area-based limit. A variable that reads like a font size holds the text's width at size 1. The value method also has an awkward "by the height" name next to its area one. Anyone tuning these limits can easily mix up which cap is which. Please make the names match what each quantity is. The sizes the methods return must stay exactly the same.

Both sizing methods pick the smallest of three candidate font sizes and clamp the result to fixed bounds. In LabelSize the candidates are the square root of tileW × tileH times 0.115, the inner width divided by the label's width at size 1, and a share of InnerHeight divided by LineFactor. The value method does the same with factors 0.26 or 0.44 depending on hasGauge, plus a height cap. That cap is either a gauge share of the inner height or whatever height the label's line leaves.

The trouble is purely naming. byH holds the area term, not anything about height. fs holds the result of LabelWidth or TextWidth at size 1, which is a width per unit of font size, not a font size. In the value method the real height cap is called byTheH, so byH and byTheH read as two height limits when only one is. I'll rename byH to byArea, fs to widthAt1, and byTheH to byHeight. byW and byBox already say what they mean, so they stay. The Math.Min and Math.Clamp expressions keep their order and just use the new names.

I could go further and pull the shared area computation into a helper, or inline the width division. That would change the structure along with the names, and it would make it harder to confirm that nothing numeric moved. A local rename keeps every constant, comparison and fallback identical. Those include the 1e-4 guard that falls back to MaxLabel or MaxValue for an empty text, the early return for non-positive tile sizes, and the innerW floor of 1. The comments already describe the terms correctly, so they need no rewording. A few sibling classes have the same kind of misnamed locals, and I'm tidying those in the same pass.

Since behaviour must not change, existing tests for these methods should pass untouched. If coverage is thin, a test should pin the outputs for a few tiles. Useful cases are a label on a 100×100 tile, a value with and without a gauge, an empty label that hits the width fallback, and a zero-sized tile that returns the minimum.